Points popups ignore the smaller screen sizes. On micro and medium resolution screens the popup text always ends up at 24 whatever the multiplier, so it is too large on micro screens and too small for multiplied scores on medium screens. Each resolution should get its intended size, with 24 kept only when none of the micro, medium or high flags is set.

In GUIPointsPopup.Start, each multiplier branch checks ScreenRes.microRes, ScreenRes.medRes and ScreenRes.hiRes in three separate if statements, and the final else belongs only to the hiRes check. So whenever hiRes is false, the else runs and sets fontSize to 24, overwriting the 11 set for micro screens or the 15 or 32 set for medium screens. Only high resolution gets its own size. The comment in the single-hit branch, which says every path there ends at 24, describes this fault and should go. The same pattern is in GUIFontGroupLarge and GUIFontGroupSmall, where micro and medium screens end at 46 and 32, so I am fixing those too.

The fix is to turn the later checks into else-if so the three flags and the fallback form one chain. The sizes stay as they are: hiRes still gets 24, 32 or 36 depending on the branch, and 24 remains the fallback when no flag is set. I could reorder the checks instead, but that would still let the trailing else clobber earlier sizes, so a chain is cleaner. One edge case: if more than one flag were ever true at once, microRes would now win where hiRes effectively won before. How ScreenRes sets these flags still needs a look. A test should set each flag alone, and then none, for each multiplier branch, and assert the resulting fontSize.